The secure LAN server tests and the device jobs tests each contain the same inline snippet that finds a free loopback port. The duplicated setup clutters the tests. It should come from the one shared free-port helper the test suite already uses, so there is a single place to maintain.

Today the constructor of SecureLanServerTests picks a port on its own. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener, and writes that port into the owner's settings. DeviceJobsAndFleetTests repeats the same four lines in its device setup. PublishingTests already has a FreePort helper that it uses for the Upstash stub. Calling PublishingTests.FreePort() in both places removes the copies, and the System.Net.Sockets import can go because nothing else here appears to need it. It still needs a check that FreePort is accessible from these classes, and that it probes loopback the same way, so the behaviour stays the same.

A port found this way can still be taken by something else before the server binds it. That gap existed before and is neither fixed nor made worse. Moving the helper into a dedicated shared test utility would be cleaner, but reusing the existing one keeps the change small. No new test is needed. The existing server tests should keep passing with the owner listening on the port the helper returns.